Importing an incoming electronic invoice fails when the supplier block (CedentePrestatore) has no contact details (ContattiCedente). That element is optional, so valid invoices from suppliers who leave out email, phone and fax currently cannot be turned into passive invoices. Such invoices should import normally, with the supplier email, telephone and fax fields simply left empty.

When the passive invoice record is filled from the parsed invoice, the code copies supplier address, country and fiscal regime. It then reads Email, Telefono and Fax straight off theFattura.CedentePrestatore.ContattiCedente. If the XML has no ContattiCedente element, the deserialized property is probably null, so the first dereference throws a NullReferenceException and the whole conversion aborts. Missing contact data is normal, not an error, so the import should not fail on it.

The smallest fix is to wrap the three assignments to FORNMAIL_EML, FORNTELE_TEL and FORNTFAX_FAX in one null check on ContattiCedente. When it is absent, those fields keep whatever defaults the new theFatturaPassiva object has. I'm not using null-conditional access on each line because one guard reads more clearly and keeps the three related fields together. Individual Email, Telefono or Fax values that are null inside a present ContattiCedente already pass through as null, which is fine.

Other optional blocks read nearby, such as Sede or IdFiscaleIVA for the buyer, probably deserve a look too, but that is outside this fix. A test should import an invoice with no ContattiCedente and check that it succeeds with empty contact fields. A second test should check that an invoice with contacts still maps all three values.